The command parameter accessor has been renamed to `CommandParameters13`, both the property on commands and the typed query method on the parameter collection. The data-presentation code that builds the command tree and orders signals still uses the old `CommandParameters` name, so it no longer builds against the current command API. All of these callers need to use the new name. What the user sees must not change. That covers which commands get repositioned, which commands get result nodes, and the order in which signals appear. Until this is done, the presentation layer blocks the build.

This file reaches command parameters in several places. The tree-building code calls `FindSignal` with InputX, InputY and InputZ to decide which commands may be repositioned. For a `SignalSetCommand` it walks every parameter and picks out the `SignalCommandParameter` ones. Any command whose parameters contain results gets a node, and its result parameters are added as `CommandParameterData`. Two helpers collect signals. The first puts the entries from `SignalCommandParameterList()` first, keeping only those with a known direction. It then appends the remaining signal-typed parameters from the collection's typed query, each only once. The second helper returns just the known-direction signal list.

Every one of these paths goes through the old member name, which is now `CommandParameters13`. That rename covers the property on the command. The typed query method on the collection has the same new name, so the chained call in the first signal helper has to change at both levels. The other calls on the collection, such as `FindSignal`, `ContainsResults`, `ResultCommandParameterList` and `SignalCommandParameterList`, probably keep their names. I should confirm that against the interface. I could instead add a forwarding property under the old name. I would rather not: it would hide callers that still need updating, and it keeps two names for the same thing. A straight mechanical rename at every call site is the smallest change and keeps the logic exactly as it is.

Nothing about the behaviour should shift. The `ContainsResults` check is nested inside an identical outer check. That is redundant but harmless, and I leave its structure alone. The `Unknown`-direction filters and the `!signals2.Contains(cp)` de-duplication stay as they are, so the ordering guarantee holds. The same rename has to reach the other consumers too: the plot view that resolves the X/Y/Z signals and builds drawables, the selection handler that checks for X and Y signals, the experiment-monitor plot that looks up the parent's matching parameters, and the contextual menu. While editing those files I can drop the `using` directives they no longer need.

The compiler catches any missed call site, so tests should focus on behaviour. I would pin down four cases. A command with InputX is treated as a candidate for repositioning. A command with result parameters gets a node listing exactly those results. A `SignalSetCommand` exposes its signal parameters. And the first signal helper returns the signal-list entries first, followed by the other directed signal parameters with no duplicates.